The yarn carrier configuration section view model no longer builds against the data definitions this project uses. It refers to a text-key type, enum members, a control data kind and a one-argument recalculation call that the current definitions do not offer. Because this section won't compile, the configuration screens it belongs to won't build either. The section should build again and keep its behaviour wherever the current definitions allow. Where a check or filter cannot be expressed, that gap should be visible in the code rather than silently dropped.

The view model resolves its tab, group and combo texts with nameof on YarnCarrierTabTextKey. It checks ControlDataKind.PressureControlUeh for the presser foot, compares the comb type against CombType.None, and filters knitting-action selectors by ModuleTypes.Ke with subtypes Yg, Nl and DazForKnittingPiecesTogether. It also seeds the take-down combo with KwOpenMainTakeDownKind.EmptyStrokes and calls SetYcStateToInvalidAndForceRecalculation with only the project. As far as I can tell, none of these resolve against the definitions here, so every one of them has to be mapped to something that exists or be neutralised.

For the text keys I'll write the names out as string literals. nameof only ever produced the member name, so "YarnCarrierDiaConfigTab", "CombineYCDiaConfigMoreCombiYCExpander", "Config_Label_Further", "EmptyStrokes", "WaitingTime" and the rest give the same lookup keys as before. Each literal must match the old name character for character, or a label falls back silently. Keeping the literals avoids inventing a replacement key type for a single file. The take-down enum member here is spelled EmtpyStrokes. I'll use that spelling for the value but keep the resource string "EmptyStrokes", so the displayed text is unchanged.

The comb checks map onto CombType.CombNot, the same member the sibling comb section now switches on. HasComb, HasCombOrIsTandem and HasMcClampingOrIsTandem keep their logic with only the member swapped. Where a subtype has a counterpart I use it: ModuleSubTypes.YGHome stands in for Yg on both the yarn-guide-home and open-neck selectors, which share a folder anyway. The recalculation method now takes a second argument. I'll pass null there, but I still need to check what null means to that method and whether the NPJ combine toggle needs something more specific.

Some references have no counterpart: PressureControlUeh, ModuleTypes.Ke, and the Nl and DazForKnittingPiecesTogether subtypes. For the presser foot I'll replace the control-data test with false and leave the IsADF check in place. IsPresserFootWAvailable then depends only on IsADF. For the selectors I leave the lists empty and put a note in the initializer so the missing filter stays visible. The other configuration view models use the same approach, which keeps the codebase consistent rather than guessing at an unrelated type.

The empty lists are the part I trust least. I need to look at how the knitting-action selector reads AllowedKnittingElementTypes and AllowedKnittingElementSubTypes. An empty list might mean no restriction, or it might mean that nothing is selectable. For the border-fixation, knit-in-between-pieces and knit-in-yarn-carrier selectors, both lists end up empty, so the folder and visible root set on each one become the only thing limiting the choices. I also notice the border-fixation types are assigned twice in a row. That is harmless, but I'll keep it unchanged and not mix cleanup into a build fix. The IsNPJCombineYarnCarriers branch still returns right after the recalculation call.

Tests should pin down a few things. Each group and tab info view model should resolve the same translation key as before. HasComb should be false and HasCombOrIsTandem true for a machine with CombType.CombNot and no clamping. IsPresserFootWAvailable should track IsADF exactly. The take-down combo should hold EmtpyStrokes and WaitingTime with resources "EmptyStrokes" and "WaitingTime". I'd also add a selector test that shows what the empty allowed lists actually offer, so the behaviour is recorded whichever way that check turns out.